When the horizontal scale string of a sensor is parsed into its numbers, the loop can read past the end of the string and crash. This happens when the index steps over the stored length instead of landing on it exactly. Parsing should stop cleanly at the end of the scale text, whatever the input looks like, so that scale labels are built without an out-of-range exception.

In both places where the first row of the scale is built, an inner loop appends characters of Sensor.ScaleX to Temp_Str until it meets a space or until i equals x_digit_len. The stop test is an exact inequality, x_digit_len != i. If i is ever already beyond x_digit_len when the loop is entered, the test never fails. That can happen if the surrounding do-loop advances i past a separator at the very end, or if x_digit_len is smaller than expected. Indexing ScaleX then goes out of range. A strict i < x_digit_len guard stops in every such case and behaves the same in the normal case. I am changing only the comparison, not the index arithmetic in the outer loop. Both copies of the loop get the same fix.

The outer loop's advance and termination still need a look, since they may have the same exact-equality pattern. A test should cover a scale string with a trailing space, a single number, and an empty string. Each should produce the right labels without an exception.